Editing a tag fails when user-entered flags are supplied but none of the edited fields keeps a UserEntered flag. For example, setting LowLimit to 5 with a true flag errors out instead of saving. Such edits should simply update the field values.

In the else branch of the tag edit, the UPDATE statement is built by joining arrSets, then always appending a literal ", ", then joining arrConditions. When arrUserEntered is given but no edited field has a UserEntered flag, arrConditions is empty. The command then ends in ", " right before WHERE TID, which is invalid SQL, and ExecuteCommand returns an error. The existing comment even describes this trailing comma, so the case is known. It is just handled badly.

I could add an if on arrConditions.Count, but that duplicates the string building. Instead I concatenate arrSets and arrConditions into one sequence and join it once. The separator then appears only between real entries, whatever is empty. This needs LINQ's Concat, so I still need to check that System.Linq is imported. I also update the comment. The test should call EditATag with LowLimit "5" and a true flag, expect an empty error string, and then read LowLimit back as "5".